The UI tests that drive Mono's own file, folder and print dialogs each wait for the dialog in a different way, with different time limits and different handling when it never appears. The print test waits less and carries on with nothing found. All of them should wait for these dialogs the same way, and fail the same way.

Right now there are three copies of one search: the first visible open form whose type is in the System.Windows.Forms namespace. FileDialog polls up to 300 times with a 100 ms sleep and then asserts the form is not null. The geodatabase import test goes through the test class's Until helper. The print test polls only 100 times, and it has no assert, so a dialog that opens late leaves printDialog null and the next step fails with an unclear error. This is an inconsistency born of copy-paste, not an actual difference in what each test needs.

I'll put one method, MonoDialog, on the app driver and build it on its existing WaitFor, which already loops up to 300 times. I'm putting it on the driver and not in one test class because two test files need it, and Until is local to one of them. The form filter stays exactly as it is, so picking the first visible Mono form behaves as before. I still need to confirm that WaitFor fails clearly on timeout instead of returning null. If it does, the Assert.NotNull in FileDialog can go. The existing dialog tests are the check: they should still pass, and the print test should now get the same wait as the others.